CustomUIImgPlayer keeps a private list of every sprite it has shown, but nothing ever reads that list. It costs a Contains scan on every show call and adds dead state. Remove it so the class only hands work to UIImageManager, with no change in visible behaviour.

Right now CustomUIImgPlayer has an m_ShowingSprites list. After calling m_UiImageManager.ShowImage(sprite, transform), it adds the sprite if the list doesn't already hold it. Clear() calls m_UiImageManager.ClearAll() and then empties the list. The list is private, and within the class only the add-if-absent and the clear touch it. Every show also pays for a linear Contains check. The manager is probably the real owner of what is on screen, so keeping a second record here only invites the two to drift apart. I'll still check elsewhere in the project for reflection or serialization that might depend on the field, though being private and non-serialized makes that unlikely.

I'm dropping the field, both places that update it, and the System.Collections.Generic using, which nothing else in the file needs. I'm not turning it into a HashSet or exposing it, because no caller needs it. The early-return guard before ShowImage stays as it is. A test should confirm that showing a sprite and then calling Clear still reaches ShowImage and ClearAll on the manager exactly as before.